In the subcontractor view there is no way to add a new contact person to a supplier while working on tenders. Users have to leave the view and do it elsewhere, and the new person only becomes selectable afterwards. Users want to enter first name, last name, email and phone in a small dialog right from the subcontractor view. The person should be saved to the chosen supplier and be selectable in the lookups at once. Also, write access in this view should follow the project's subcontracting permission, not the permission it checks today.

Today the presenter builds its SubcontractorViewCommand with a long list of delegates that ends at ValidateTendersAsync. None of them opens a contact-person dialog or saves a contact person, so the view has nothing to call. The command class takes optional delegates and falls back to the interface's default implementations. I give it two more optional parameters: one that returns an IEditCustomerContactPersonView, and one that takes a Customer and returns a Task. The interface defaults for these return a fresh dialog and a completed task. Any caller that does not pass them keeps working. In this presenter I pass real implementations.

For the dialog, the presenter creates an EditCustomerContactPersonView directly and keeps it in a field before returning it. Other views here come from factories, such as the create-customer and price-request views. This dialog has no presenter and no dependencies, though, so a factory probably adds nothing. I keep the reference because of how the dialog works. On OK it builds the CustomerContactPerson from the text fields and then awaits the save function it was given. The save callback the command exposes only takes the Customer. The presenter reads the entered person back from the last dialog it created, sets its CustomerId to the customer's Id, and saves it.

I save through the ICustomerList and its AddPersonAsync, not through a mediator command. The view's lookups read from that list. Adding the person there means it shows up at once, with no reload. A direct save through the mediator would leave the list stale until the next refresh. The customer list is already a constructor local that is handed to the command as a Func, so I capture it in a lambda next to the customer.

Some edge cases need care. CustomerContactPerson is null until the dialog is confirmed, and the field is null until a dialog has been requested. The presenter code assumes the view asks for the dialog first and only calls the save path from inside the OK handler. I still need to check the view side to make sure that order holds. Only the most recent dialog is kept in the field. Two contact-person dialogs open at once would therefore be a problem, but they are modal, so that is unlikely.

Separately, HasWriteAccessAsync checks the cached per-project UserPermission against Right.Am_Subcontractor_ReadWrite_. What that right is meant to cover is unclear. The check should use Right.ProjectSubcontracting, so write access here follows the project's subcontracting permission. The lookup itself stays the same: GetCachedUserPermission with the user and project id.

Tests should pin down several things:
- The command forwards both new delegates, and it falls back to the defaults when they are omitted.
- After a dialog has been produced and confirmed, NewCustomerContactPersonAsync sets CustomerId to the given customer's Id and passes that same person instance to AddPersonAsync.
- HasWriteAccessAsync returns true for a user holding write on ProjectSubcontracting, and false for a user holding only the old right.

On the view side I still need to wire a button that opens the dialog and passes the save callback.